Facade and parsing code now ask the DI context for "TherapyDataAccess" and "DevicePerformanceCheckValidator" by name, but the registry has no entries under those keys. Therapy download storage, interaction-to-patient lookup and performance-check validation cannot get their objects until both names resolve.

The DI registry in Encore.DI is a name-to-factory dictionary, with entries such as "DeviceDataAccess" and "UserDataAccess" each mapping to a lambda that returns a new instance. Callers cast the result of DIContext.GetObject(name) to an interface. The new therapy store class and the facade's GetPatientIDByInteractionID resolve "TherapyDataAccess", and the performance-check validator is resolved as "DevicePerformanceCheckValidator". Without keys for those names the lookups probably fail at runtime.

I'll add two entries in the same style, placed in their alphabetical slots, each building a fresh object per call. That fits both classes, which appear to hold no state and open their own connection or query per call. I am using the plain class names as keys because that is the convention every existing entry follows. A test should resolve both names and check that the results cast to ITherapyDataAccess and IDevicePerformanceCheckValidator.